The local function that loads cancellation reasons in Kabuk has the generic name YuklaAsync ("load"), which does not say what it loads. Give it a name that states it loads the reasons, and keep the field comment that refers to it accurate.

The method that returns the cancellation reasons first returns the cached _iptalSebepleri when it already has entries or when Islemler is null. Otherwise it stores the running load in _iptalSebepYuklemesi with ??=, so callers that arrive at the same time await the same task. The load itself runs in a nested async local function called YuklaAsync, and its finally block resets the field. That bare "load" name says nothing about what is loaded, and the summary comment on _iptalSebepYuklemesi names the function, so it has to change with it.

I'm renaming the local function to SebepleriYukleAsync and updating the call site and the comment together. Behaviour stays the same, since the function body, the caching and the reset are untouched. Because it is a local function, nothing outside the method can call it, so no other code needs updating. A doc-comment reference is easy to leave stale, which is why I'm fixing the comment here too.